The test for "no walking while casting or teleporting" is too weak. It only compares the player's x position before and after a click. It never teleports through a hotkey, and it never checks where the player ends up. It should show that a mid-cast or mid-teleport click cannot move the player or pull them off the ground.

Right now `NoWalkingWhileCastingOrTeleportingAndNotOffTheGround` loops over skills 0 and 6. For each one it calls `Cast`, records `Pos`, clicks nearby and checks that x has not changed. Because the baseline is taken after `Cast` returns, the test cannot tell whether the cast or teleport put the player in the right place. It also never looks at z, even though the test name promises "not off the ground". I will check against absolute values instead. After casting skill 0 at (-250, 160) and clicking, x must still be -250.

For the teleport I want the path a player actually uses. I bind skill 6 to Q with `Equip`, aim the mouse at (-250, 160) and press Q. After a short run I click at (-245, 158) while the teleport is still resolving. Then I assert that x is -250 and z is above 155, so the player landed at the target and the click neither dragged them along nor dropped them. The existing final step, a later click at (-245, 400) after which `Player.isMoving` must be false, stays as it is. With the array loop gone, the `using System` directive is probably unused, so I drop it.